Some of the ProductionTool code has small bits of clutter that make it harder to read. One loop variable is typed with a fully qualified System.IO name, the SSH client and its connection info are spelled out with full Renci.SshNet prefixes, and the HTTP helper reads the response into a temporary variable only to copy it into the result. I'd like this tidied up without changing behaviour.

In the directory upload loop, the file variable is declared as System.IO.FileSystemInfo. The same scope already uses DirectoryInfo and FileAttributes unqualified, so System.IO is probably imported and the short name will resolve. The SSH block constructs Renci.SshNet.SshClient and Renci.SshNet.ConnectionInfo in full. Yet PrivateKeyAuthenticationMethod is used bare just above, which suggests a using for Renci.SshNet is already present. I still need to check that no other ConnectionInfo type is in scope, because that would make the short name ambiguous. In the HTTP helper, reader.ReadToEnd() goes into a local called orig, the reader and response are closed, and then orig is assigned to myResponse.

I'll assign ReadToEnd straight to myResponse and drop the local. The only difference is when myResponse gets set. If reader.Close() or response.Close() throws, myResponse now already holds the text. That is worth checking against what the catch block and the method's return expect. Otherwise this is purely cosmetic, so the existing build and tests should pass unchanged. A quick check that the HTTP helper still returns the body text would be enough. Related tidy-ups in other files, a stray semicolon and a misplaced #endregion, go along with this.